The system-manager module in the DllSystemMan namespace no longer builds in the media gateway project. It imports namespaces from assemblies this project no longer references, such as the plugin manager, the Obnorex UDP plugin, RTSP, PowerShell automation, charting, the IUnit and alarm structures and the service classes. Without those imports, the lookup of a unit's manage address also stops compiling. It should compile against the gateway's reduced dependencies. The manage-address request should behave as before.

The file opens with a long list of using directives. Several of them point at namespaces from libraries the gateway build does not carry: the weldelor threads, the PluginManager, the ObnorexPlugin, RtspProtocol, the Utility library, System.Management.Automation, DataVisualization.Charting, the DataStructure.IUnit and IManager.IUnit namespaces, the Service.Services namespace, obnorex.Plc and the Alarm structures. Nothing in the code I need to keep appears to use them. I will drop them rather than add project references back, because the gateway is meant to stay lean. Pulling PowerShell or charting in again just to satisfy dead imports would be the wrong trade.

One real usage depends on what those imports brought in. The request handler reads the address with Unit.NetInfo.GetAddress(ADDRESS_TYPE.MANAGE, ...). Once the IUnit namespaces are gone, Unit's declared type probably no longer exposes NetInfo. BaseComponent does, so I cast Unit to BaseComponent at that call. The other option is to reintroduce an interface just for this one member, and the cast is narrower. Its cost is an InvalidCastException if a unit reaching this path is not a BaseComponent. The units this module handles probably all derive from it, but that still needs a look.

The port-range check and the INVALIDATE_PARAMETER response after the call stay as they are. Other files that carried the same dead imports may need the same treatment, and I should check them. A test should cover the manage-address request with a concrete BaseComponent unit and confirm that strAddr and nPort come back from its NetInfo.